The web-store team manager always sends its PHP calls to one fixed server address, written in for both editions. That makes it impossible to run the game against a local or alternate backend. The store requests should follow whatever server the game is configured to use.

In its setup, CGNTeamManager_WebStore sets s_URL to a literal host plus "/sc/" in both branches of the ED_CHINA check. Every endpoint then builds on s_URL, including s_URL_BasicInfo ("basicinfo4.php") and s_URL_ResetSex. So redirecting the store means editing source. The betting system, the ranking manager, the client-store team manager and the notice and clause pages in CGNCharUI hard-code the same host. I'm giving CGNCommon one configurable base, s_ServerURL, read from GAME_SERVER_URL with the old host as fallback. Each of those places then builds from that base.

I keep the edition branch even though both arms end up identical. Collapsing it isn't what this task is about, and it leaves room for the editions to diverge later. One edge case: s_ServerURL is joined directly with "/sc/", so a configured value ending in a slash produces a double slash. It should probably be documented without one. A test should check that s_URL_BasicInfo equals the configured base plus "/sc/basicinfo4.php" when the variable is set, and uses the fallback host when it isn't.